In the attendance pay settings view, the remove button on each row shows no label. Its text should come from the page's words, under the key row_remove. Without a caption the button reads as an empty box, and users cannot tell what it does.

Each row built in AttendancePaySettingsView creates a remove Button in code. Its content is bound with a string path "$parent[UserControl].DataContext.Words[row_remove]". That "$parent[Type]" syntax names the ancestor by type, but the type is resolved only when the path is parsed as markup. A Binding constructed in C# probably cannot resolve "UserControl" there, so the content binding fails quietly and the button stays blank. The other bindings, RemoveName and CanRemove, read from the row's own context and are unaffected.

The fix is to keep the path relative, as "DataContext.Words[row_remove]", and set a RelativeSource in FindAncestor mode with AncestorType typeof(UserControl). That reaches the same ancestor without relying on markup parsing. I'll add a short comment so nobody reverts to the $parent form. Other views that build bindings in code with "$parent[...]" still need a look. A test should check that a rendered row's remove button carries the page's row_remove word.